The graph and alarm grids decide how to show each data byte by testing the data mask against bare hex literals (0x300, 0x200). Nobody reading it can tell which mask bits those are, and if the bit layout changes the two grids can silently drift. The code should use the named mask bits, with the display unchanged.

Today both the graph grid cell fill and the alarm grid string build switch on `setting.DataMask[col] & 0x300`. A result of 0x200 gives "XX", 0x300 gives "**", and anything else (0x000 or 0x100) falls to the default branch, which shows the byte value. The literals repeat in two places, and the comment is the only thing saying what they mean. I want the expressions to say which bits they are: the "XX" bit on its own, and the "XX" bit together with the "S" bit. So I mask with `Def.MASK_XX | Def.MASK_S` and use those same expressions as case labels. They are compile-time constants, so the switch stays legal.

For this to change nothing, `Def.MASK_XX` has to be 0x200 and `Def.MASK_S` has to be 0x100. I still need to confirm that in `Def`, and confirm both are const and not static readonly, since case labels require const. I'll reword the comment in terms of the named bits. The default branch is left as it is. A test should fill DataMask with 0x000, 0x100, 0x200 and 0x300 and check that both grids show the byte, the byte, "XX" and "**". It should also check that other bits, such as 0x0FF, have no effect on the result.